The public method on WeaponHolder that equips a weapon is misspelled as WeapWeapon, and the comment about the direct broadcast repeats the typo. The method should be renamed to the intended "wear weapon" name so callers and readers aren't confused by the misspelling.

WeaponHolder exposes WeapWeapon(Inventory_Item, bool isRequestByMe, int senderViewID). It turns off the old weapon and shows the new one. When isRequestByMe is false, the call replays another player's choice and is not broadcast back. "Weap" is a typo for "Wear". The comment explaining why TellAllPlayersNewWeaponWorn is called directly makes the same mistake: WeapWeapon skips names equal to lastWeaponNameWorn. So I'm renaming the method to WearWeapon and fixing the comment. I'm not keeping an old-named alias, because that would leave the typo in the API.

Every caller has to change with it. The GameNetworking path replays a remote player's weapon by calling it with false and playerViewID. The WeaponController path equips a local pick with true. Unity probably still needs a search for string-based calls, such as SendMessage, Invoke or inspector-wired events, because the compiler won't catch those. Behaviour does not change, so a compile plus a quick local and remote equip check should be enough.